In the gun shop, pressing select on an owned gun does not equip the gun being browsed. It snaps the view back to the previously saved gun. Clicking a gun icon also leaves the 3D preview rotating the old model. Selecting should save the browsed gun as equipped, and clicking an icon should rotate the clicked gun, the same as the arrow buttons do.

When the browsed gun is unlocked (GetGunsLock returns 1), SelectGun currently assigns CurrentGun from PlayerPrefManager.GetCurrentGun(). That does the opposite of equipping: it throws away the browsed index and reloads the saved one, and nothing is ever written back. The fix is to call PlayerPrefManager.SetCurrentGun(CurrentGun) and leave CurrentGun as it is. The "EQUIPIED" label stays the same. Locked guns still do nothing here.

GunClick sets activeObjectIdx and CurrentGun, and toggles the models. Unlike the arrow path, it never tells the RotateObject on GunRedrer what to rotate, so the preview keeps spinning the old transform. I'll call SetWhatToRotate with guns[CurrentGun].m_Gun.transform before activating the model, to match the arrows.

The test should buy a gun, move left to another owned gun, and select it. It should then check that the saved current gun, BusSelection.CurrentGun and the price text all agree.